In the finger-dodge mini-game, a gem that has already been picked up should never count again, even if the finger slides off it and comes back over the spot where it was. Scoring must stay honest on touch input, and this behaviour needs a regression test.

Only a test file changes, so this is a regression guard for a pickup rule that probably already holds in FingerDodgeGameManager. I don't want to state as fact how the manager hides or disables a collected gem; that still needs a look. What matters is the player-visible result. The finger goes down at the centre (960, 420) and I wait with Player.RunUntil, up to 600 frames, for gemCountLabel to read "1". Then it moves right to 1160, 420 and back over the hidden gem, with a couple of frames between moves so collision checks actually run. Finally it lifts.

The test should pin the label at "1" after the lift. That does not cover scoring that might settle on release, since no frames run after the lift before the check. I check the label instead of internal gem state so the test doesn't depend on how collection is stored. It reuses the existing NewFingerDodge, Finger and Player helpers, and nothing else needs to change.